The renewal-info DTOs (ConsentimentoRenovacao, InfoOutrosRenovacao, InfoMoradaRenovacao) declare properties here that are probably also declared in another part of the same partial classes, so the project does not build. Each member should be defined exactly once, with consumers unaffected.

Right now this file gives ConsentimentoRenovacao its Id, Descricao and Checked. It gives InfoOutrosRenovacao its phone numbers, the AutorizaSair* flags and SaidasAHoraDeAlmoco. It gives InfoMoradaRenovacao its Residencia, CodigoPostal and Localidade. All three classes are partial. My inference is that another part of each class already declares the same properties, and that this is why the build breaks. Other partial files in the project carry the same kind of duplicated stubs: DTOEncEducacao, IdentAluno, PreMatricula and the report Formula classes. Those need the same cleanup.

I keep the empty partial shells and the SaidasAlmoco class so nothing that names these types breaks. I don't rename anything or merge the other parts into this file, because the other declaration probably holds the definitions that are actually used. Before I delete anything, I still need to check that every removed property, with the same name and type, really exists in the other part. The CodigoPostal format note ("NNNN-NNN") goes away with the property, so it is worth keeping that note on the surviving declaration. A test should confirm that the solution compiles and that these DTOs still serialize and bind with the same property names.